Game tiles in the carousel decide their status and unlock level from the game's static configuration. They ignore the per-tile configuration that the game model provides. A tile can therefore show enabled, locked or access-denied differently from the showcase presenter's own checks. Tiles should follow that per-tile configuration.

The tile's status refresh switches on GameTile.Game.Status. It compares the user's UserExperience level against GameTile.Game.UnlockLevel. Enabled goes to SetActiveStatus. Locked goes to active when the level is at least the unlock level, otherwise to SetLevelLockedStatus with that level. Disabled goes to SetUnknowStatus. The presenter's IsGameEnabled, IsGameNew and IsGameLocked are being moved to resolve the configuration through GameModel.GetGameTileConfiguration(game). If the tile keeps reading the raw game, the two can disagree whenever the tile configuration overrides status or unlock level.

I'll fetch the tile configuration once through GameShowCasePresenter.GameModel. Then I'll use its Status and UnlockLevel everywhere, including the value passed to SetLevelLockedStatus. That way the lock message matches the check. I'm not reimplementing the switch on top of the presenter's boolean helpers, because the tile needs the unlock level and the distinct visual states. The existing comment wrongly says "Maintenance" for the Disabled branch, and I'll correct it.

A test should cover a game whose tile configuration differs from the game's own fields. It should include the boundary case where the level equals UnlockLevel, which gives active.